Keyboard input for the on-screen joystick is unreliable. After the joystick view is cleaned up and set up again, key presses probably stop reaching it. The key axes are also read from the global update loop instead of alongside the game logic that uses them. Key input should keep working across a reset and be read once per frame, just before that frame's logic runs.

Today the joystick's cleanup nulls the canvas group, the controller, the halo event, the press event and the halo, then removes its pointer triggers. OnRender only calls m_pressEvent with PressKey when it is non-null. The press callback is probably registered once, from outside the view's setup. If so, clearing it during cleanup leaves a rebuilt joystick that never forwards key presses. I will keep m_pressEvent through cleanup and clear only the view-bound state. I still need to check how the callback is assigned: if it is added again on each setup, keeping it could make it fire twice. I also need to confirm the subscriber does not depend on m_iJoystickController, which is still nulled.

Joystick.Refresh is called from the core loop between Timer.Update and Module.Update, so it runs no matter which module is active. I will move that call into the module's OnUpdate, right before SyncLogic.TickUpdate. Key axes are then read once a frame, as a touch would be, and the logic sees them in the same frame. A test should check that key input still drives the stick after a cleanup and setup cycle, and that it takes effect on the tick of the frame it is pressed.